The single-box parameter operations (download, upload, verify, commit, diagnosis upload) are reachable through two differently shaped entry points. Their argument orders disagree, and some callers must upcast to the base communication handler to reach the right one. I want one consistent signature per operation, where the target controlbox and the error-packet argument are always passed in the same positions. Callers then invoke it directly and cannot pick the wrong overload.

Today the small helper classes behind wa, wo and xc call verifySingleParameter, commitSingleParameter and uploadAndGenerateDiagnosisData only after a DirectCast to clsCommunicationBaseHandler. The derived handler probably declares same-named members with another parameter list that hide the base ones. In the synchronized wrappers, the single-box workers get no controlbox at all and so implicitly work on the first one. uploadSingleParameter and uploadSingleParameterAllConnectedControlboxList also take the error packet last, while the calling method's signature has it first. Once the single-box workers take FirstConnectedControlboxInfo explicitly and put the error packet first, every call site can name the member directly, and the casts add nothing.

An upcast does not change dispatch for an overridden member. The casts only matter if the derived class hides the base members by name, so I need to confirm the derived class no longer shadows them. Otherwise the direct calls will bind to the wrong member or fail to compile. The wrappers keep their padlock and the 300000 ms ThreadTimeout. A test should check that verify, commit and diagnosis upload still act only on the first connected controlbox, and that a timeout still yields ThreadTimeout.